Reports print with no per-type memory of page setup. Users want to choose orientation, paper size, margins and whether a graph's legend prints for each kind of report, and have those choices persist across sessions. Then they would not need to redo the setup every time they print.

The Preferences class already persists settings lazily. CloudConfiguration follows that pattern: a static backing field, a getter that calls Load<T> on first use, and a setter that calls Save with the same name, writing a ".bin" file under PrefDir. Nothing like it exists yet for printing. The new report window commands and the print preview view model both need somewhere to read the stored options from for a report's type. They also need the global ShowLegend flag. So I am adding a ReportPrintOptions property built exactly like CloudConfiguration, typed to Printing.ReportPrintOptions and keyed "ReportPrintOptions".

Copying the existing pattern avoids a second persistence mechanism. It has two consequences. Load<T> requires a new() constraint, so ReportPrintOptions needs a parameterless constructor. Its GetSettings probably needs to supply sensible defaults for types never saved. Because the getter caches the instance, callers must clone the PrintTicket before editing it, as the view model does. A test should check that settings saved for one report type read back unchanged after a reload, and that an unknown type returns defaults.